Creating a job or customer with an empty email is rejected as an invalid address, though an empty email is meant to be optional. Also, the appliances on a new job are never checked against the appliance rules, so invalid appliance details get through.

The email rule in the create-job validator is only EmailAddress with a message. The comment above it says an empty email is allowed because EmailAddress checks only non-empty values. In practice, an empty string probably still reaches the address check and fails. Callers that send Email = "" for a customer without one would then get a validation failure. The create-customer and update-customer validators use the same bare rule, so all three need the same fix. I'll make the condition explicit by attaching a When that skips the check when the email is null or empty. That is clearer than relying on how the library treats blanks.

For Appliances, the rule only requires at least one item. The existing AppliancesValidator is never applied to the items, and the comment admits this. I'll add a RuleForEach with SetValidator(new AppliancesValidator()) and correct the comment. Tests should pin down three things: a customer or job with an empty email succeeds, a malformed non-empty email still fails, and a job with an invalid appliance is rejected.